A switch whose on position is on the right reports the wrong state. Sliding its knob left toward off leaves it marked on, and the sound setting does not mute. The switch should report off or on according to where the knob ends up, whichever side that is.

At present the movement routine in the switch button decides state from the direction of travel. If the target position is greater than the knob's current x, it takes that as switching off: it sets State.Off and fires OnSetOffState. Otherwise it sets State.On and fires OnSetOnState. The existing comment admits this only holds when onPos is negative. For a switch laid out the other way, sliding left to off is read as turning on. I'll keep both slide branches as they are and move the state decision after them. If the final position equals offPos, the state is Off and the off callback fires. Otherwise the state is On.

Comparing to offPos directly works because the routine snaps the knob's x exactly to the target position at the end. The target is, I expect, offPos or onPos, so the equality check should hold. This still needs a check at the callers.

A test should place the knob on the right, set the switch on, and click it. The knob should reach -30, and the sound should become MuteAll.